When a token dies by any route other than the one ordinary path, the special token on its tab is not cleared and stays behind. Also, a token that survives a Power3 column strike is never counted as a live token again. Both leave the board out of step with what the player sees.

Right now the special token is cleared only in the branch that checks `Anexasdoem.TokenSpecial > 0` and then calls `Mata(1)`. Every other caller of `Mata`, such as line clears and power-ups, marks the token `Morrendo` without calling `KillSpecialToken`. I'll move that call into `Mata` itself, right after `Morrendo` is set, so all death paths share it. The guard there already skips tokens that are dying or have no `Anexasdoem`. Calling it without the `TokenSpecial` check means I need to confirm `KillSpecialToken` does nothing harmful when there is no special.

Power3 takes its column's tokens out of `TokenList`. A token that isn't destroyed by the strike, probably an obstacle, then stays out of the list for good. The attached-token update runs before the return-to-`PosicaoAnexado` movement, so I'll re-add the token there whenever it is missing. That way I don't have to track survivors inside the power-up code.

Tests on refill-off boards should check two things. First, a special token disappears when its tab's token dies through a line clear or a power-up. Second, obstacles beside or under a Power3 strike survive and still act as board tokens afterwards.